When a time calculation fails on a bad value, the calculator wipes every field, including the running total and the crystal, which goes back to 2, and says nothing about why. The user loses work without explanation. Failures should be reported, and the user's crystal and running total kept. The crystal field should still take the default value when the user has not edited it.

Today the catch block in the calculation method calls InitText on any parse or lookup failure. By its own comment, that clears every field, resets the crystal to 2 and throws away the running total. A blank crystal accepted in CrystalFocusOut therefore leads to a silent full reset on the next CalculateTime. I could make InitText more selective, but it probably also serves as the true reset elsewhere, so I leave it alone. In the catch I only zero text_time, set label_ms back to "msec", and show Resource.InvalidValue. The crystal and the total stay as they are. Both comments need updating to match.

SetCrystal now only fills text_crystal when it is blank. Since a failure no longer restores a default, I also let it overwrite when text_crystal.Modified is false, so a value the user has not edited still follows the supplied crystal. Tests should check that a bad input keeps the total and the crystal and shows the message. They should also check that SetCrystal replaces an untouched value but leaves an edited, non-blank one alone.